When a level's bonus rules are passed to the insect generator, the weight boost for upgraded bonuses leaks back into the level's own rules. Applying them again stacks the boost. The level data should stay untouched, so each generator applies the upgrade boost once, to its own copy of the rules.

SetUsedBonus currently stores _usedBonus by reference in bonusList. The evolution check then does rule.pourcent += 15 for each upgraded bonus. That mutates the BonusRules objects the caller owns, probably the level's UpgradableBonus entries. Anyone reading the level afterwards sees the inflated weight. Each later call adds another 15 on top. I want to copy the rules instead: ConvertAll into new BonusRules(rule.bonusType, rule.pourcent). The boost then lives only in this generator's list, and the stale comment about repeat calls goes away.

The alternative is to compute the boosted weight at draw time without storing it. That would touch more of the generator, and the stored list already feeds whatever code picks bonuses. A shallow copy of the list alone would not be enough, because the elements are the shared reference objects. So each rule has to be rebuilt. If BonusRules carries fields beyond bonusType and pourcent, the copy would drop them, and that needs a look. A test should check that level 22's CraneDur pourcent still reads 15 after the game starts with upgrades unlocked.